Two failover-tester problems need fixing. A peer that comes up after the node has started never receives heartbeats, because once contacting it fails the node stops reaching it. And after Stop and Start, a stopped node still reacts to incoming messages, so a restarted node with an edited peer list answers a new peer with a fault.

When no client exists for a peer, the heartbeat loop creates one with _clientsFactory.CreateChannel. Channels from that one shared factory are tied to it, and aborting a channel that failed against an unreachable peer may dispose the factory as well. After that, every later CreateChannel fails, so a peer that starts late never gets a heartbeat. Rebuilding the shared factory would be racy across peers. I would rather give each new channel its own ChannelFactory<IFailoverService> built from _clientsFactory.Endpoint.Binding. Then aborting one dead channel only affects that channel. This likely leaves _clientsFactory used only as a source of the binding, which still needs a look.

On dispose, the node subscribes to FailoverServiceMediator.Instance events but never unsubscribes. Since that instance is a singleton, the stopped node's handlers keep running and probably fault on a URI the old node does not know. Dispose should remove all five handlers, before the clients are torn down. Tests should pin both cases: a peer hosted after Start gets a heartbeat, and after a restart with an added peer, a heartbeat from that peer succeeds.